The settings panel offers no way to back up progress to the cloud or to get it back. If the local save is lost, a player who has bought a gun and created a squad starts over with starting silver. Players need backup and restore in Settings. After a restore, the header, the save state and purchases must all reflect the restored progress immediately, without a restart.

PlayerPrefsCloud already has a send path and a load path. The load path writes values into PlayerPrefs and calls PlayerPrefs.Save(), and stops there. Anything already loaded in memory keeps its old state: the SaveGame data, the MetroSaveDataItem components in the scene and the header bar. So a restore would seem to do nothing until the next launch. Worse, a later purchase could write the stale in-memory state back over the restored prefs. I plan to reload SaveGame from PlayerPrefs at the end of the load. Then each live MetroSaveDataItem re-runs Load and RefreshLinks, and MetroHeaderBar updates. I prefer this to forcing a scene reload because it keeps the player on the settings panel. The menu scene also needs BackupToCloud and RestoreFromCloud buttons that message SendToCloud and LoadFromCloud.

The test should cover the full round trip. It creates a squad and buys a gun, backs up, then deletes PlayerPrefs.json and restarts. The header should show the fresh 1500 silver. After a restore, the label and PlayerValues.silver should both read 1000, and Squad1 should count as created. A further purchase must keep the AR15 in GunDatabase, which shows in-memory state was refreshed rather than overwriting the restore. The run should log no errors.